Many of the per-platform value types' GetHashCode methods write the FNV offset basis and prime as raw magic numbers, 2166136261 (sometimes as -2128831035) and 16777619, repeated on every line. This is hard to read. It is also easy to mistype one copy, and readers cannot tell that the literals are the same two constants. The constants should be named once and shared by every such method. Every hash value must stay exactly as it is today.

In this method, hash starts at unchecked((int)2166136261). Then, for each of the eleven platform fields in turn (Ios, Default, Stadia, Osx, Xb1, Ps5, Xbsx, Nx, Ps4, Android, Linux), it multiplies by 16777619 and XORs in the field's hash. The other GetHashCode methods use the same two numbers in several spellings. Some write the basis as (int)2166136261 and others as -2128831035, which has the same bits. Some seed the hash and multiply before the first XOR. Others fold the first multiply into unchecked(basis * prime). The duplication is the problem, not the algorithm.

I'll add one shared definition with int-typed basis and prime and swap the literals for it everywhere. I won't collapse all the methods into one helper or one loop. Their shapes differ, and the ones that mix their fields in a different order would give different hashes if I unified them. Keeping each method's structure means only the spelling changes. Field order must stay exactly as it is too, since the mix is order-sensitive.

There are edge cases around overflow. If the constants are const, unchecked(Init * Prime) is still a constant expression and still needs its unchecked wrapper. The later multiplies in this file involve a variable, so they wrap at run time under the default unchecked context, as they already do. A project with checked arithmetic enabled would behave the same before and after. The remaining files still need a look for any copies I haven't replaced. A test should pin the hash of a few fixed field combinations to the values the current code produces, check that equal values hash equally, and check that swapping, for example, Ios and Default changes the result.